The cached dictionary access layer has several naming problems. The internal loader for product profiles is spelled "ProdeuctProfileGetArray". The group lookups ProfilGroupGet and JoinGroupGet call their parameter "test", which says nothing about what it is: the group's Guid. There is also some needless noise, such as a cast in PricelistVersionGet and a global:: qualifier on one return type. I want these names to read correctly and consistently so the code is easier to search and maintain. Behaviour should stay exactly the same.

Right now the ProcedureCache is built from a series of Procedure.*GetArray calls. One of them, Procedure.ProdeuctProfileGetArray, has a typo, and it sits right next to the correctly spelled ProductGetArray and ProductTextureGetArray. Anyone searching for "ProductProfile" misses it. Since the method is declared in another file, I'll rename it there to ProductProfileGetArray and update the call site here together. Other callers of the misspelled name would break, so I still need to search the project for any remaining references before building.

In ProfilGroupGet and JoinGroupGet, the Guid parameter is named "test". It is compared against match.Group inside the Single delegates. Renaming it to "group" makes it match the neighbouring lookup, which already compares match.Group == group. Only the parameter name and its use in the delegate change, so the Single semantics stay as they are: it still throws when there is no match or more than one. These are overrides, so positional callers are unaffected. Named-argument callers using "test:" would need updating, so a quick search for that is worthwhile. I'm leaving the method name ProfilGroupGet alone, because it is an override and renaming it would have to go through the base type too.

PricelistVersionGet casts the result of this.ProductGetArray() to IEnumerable<ProductModel> before querying it. The cast is probably redundant if the collection type already implements that interface. I believe it does, given how it's used, but removing the cast only compiles if that holds, so the build will confirm it. The global:: prefix on the ProductProfileGetArray override return type is unnecessary as long as nothing in scope shadows Gardano. The other signatures in the file already use the unqualified form, so dropping it makes the file consistent.

There is no behavioural change to test beyond making sure everything compiles. If there are existing tests, they should still show that ProfilGroupGet and JoinGroupGet return the entry for the given group, and that PricelistVersionGet works as before.